Deserializing a ServiceTariffView fails whenever the server leaves out one of the optional name fields: clientCategoryName, serviceName, calendarName, dayTypeName or rightTypeName. Serializing a view with a null name and reading it back also throws, because the null key is dropped on write. The names are documented as independently nullable, with display fallbacks expected, so a missing key should mean null rather than an error. Please make these five fields truly optional on read. Absent or null should both yield null, while non-null values serialize exactly as they do today.

In ServiceTariffView, each of the five name properties is declared with Required.AllowNull together with NullValueHandling.Ignore. In Newtonsoft these two settings disagree. AllowNull means the key must be present in the JSON, although its value may be null. Ignore means a null value is never written. So a view with a null CalendarName, for example, serializes without the calendarName key, and reading that output back raises a missing-required-property error. The same happens whenever the server omits a key instead of sending an explicit null. The doc comment already says these names are nullable and that callers should show fallbacks, so the model is stricter than the contract it describes.

The fix I want is to switch these five attributes to Required.Default and keep NullValueHandling.Ignore. With Default, an absent key and an explicit null both deserialize to null, and writing still drops nulls. That keeps the write side stable and makes round-tripping symmetric. I could instead keep AllowNull and change the null handling to Include, but that would put explicit nulls on the wire and change what is sent. It would also still reject payloads where the server simply omits the keys. Fields that are genuinely mandatory elsewhere, such as the int ids marked Required.Always, stay as they are.

The same mismatch appears in sibling models with the same pattern. These include ClientInZoneInfo's user and card fields, the data collections on the select-response bases for ServiceTariffView and ServiceScheduleTemplateView, and the optional ids on ServiceTariffFilter. I want to treat them consistently, and the rest of the project probably still needs a sweep for AllowNull paired with Ignore. Tests should deserialize a ServiceTariffView payload that lacks each name key and check that the property is null. They should also round-trip a view with null names and check the result, and confirm that non-null names still serialize under their JSON keys.